Several helpers in the signature code are all named `A`. Among them are the two `SignatureFormatBase` overloads that build timestamp attributes, a digest builder method, CadesC reference builders, and an envelope accessor. This makes the CAdES-T, CAdES-X and archival call sites hard to read and easy to misuse. Each should have a descriptive name that says what it produces, with no change in behaviour.

`SignatureFormatBase` has two static overloads named `A`. The first hashes the data with the provider's digest algorithm and wraps the timestamp token's ContentInfo in a `CmsAttribute`. It takes a `higherLevel` flag, but its body never reads it. The second takes a precomputed digest and an ats-hash-index attribute for archive timestamp v3. Callers such as `CadesT`, `CadesX` and the archival profile only know them by argument shape, which is the real problem. I'm renaming both overloads to `CreateTimestampAttribute` and leaving them as overloads, because they produce the same kind of thing: a timestamp attribute under the given OID. Splitting them into separate names would overstate the difference.

The same cleanup touches related `A` methods. The builder's archive digest becomes `ComputeArchiveDigest`, and `ComputeHash` keeps delegating to it. The envelope accessor becomes `GetSignatureData`, and the CadesC helpers become `BuildCompleteReferences`, `CreateReference` and `CreateOtherHash`. An unused `A()` alias on the signature algorithm helper can go. Every call site has to be updated, since these are compile-time breaks, but nothing in the bodies changes. Existing CAdES-T/X/A tests should still pass unchanged, and that is the confirmation that behaviour is identical.